The Wearables helpers that turn placements into text and back use one-letter names. V formats a vector, ParseV parses one, and F parses a float. Anyone reading the logging, Format, or the placement parser has to look up each helper to learn what it does. This is part of a wider readability pass that renames unclear or misleading names across the mod. Give these helpers names that say what they do, and keep the text format, parsing behaviour and log output exactly as they are now.

Today the Wearables class has three private helpers with opaque names. V(Vector3) joins x, y and z with commas, each written with the "0.###" format and the invariant culture Inv. ParseV(string) splits on commas, returns Vector3.zero unless there are exactly three parts, and builds the vector from F on each part. F trims its input and parses it with NumberStyles.Float and Inv. It returns 0 on failure, on NaN or on infinity, as its doc comment says. These helpers are called from three places: the info log that prints a definition's combined offset and rotation, Format when building the "offset|rotation|scale|#color" string, and the parser that fills Offset and Rotation from the first two pipe-separated fields.

Nothing is broken. The problem is that V and F tell a reader nothing, and ParseV only makes sense once you know what V means. I want names that read correctly at the call site, so I'll use FormatVector, ParseVector and ParseFloat. ParseFloat fits because the NaN and infinity rejection belongs to parsing. I'll keep the existing doc comment on it instead of working the behaviour into the name. I considered folding these into Format and the parser, or swapping in a general vector utility, but both would change more than a rename and could shift the output format that saved placements depend on. The helpers stay private, so all the effects stay inside this class.

Every call site has to follow the rename: the log line, Format, the two ParseV calls in the parser, and the three F calls inside ParseVector. The scale field is not involved. It is parsed inline with float.TryParse and has no NaN check, and formatted inline with "0.###", and I'm leaving that as it is. The same cleanup covers other files too. Those include two temporary variables inlined in the message handler, declared renamed to newLabel, corners to edges, and numObj/numRT to lineObj/lineRT. None of them touch this class.

Since the behaviour must not change, a test should do a round trip. Format a placement with non-integer offset, rotation, scale and a color, parse it back, and check the values match within the "0.###" precision. The test should also check the edge cases still hold. A vector part with two or four components should read as zero. "NaN" or "Infinity" in a component should become 0. Missing trailing fields should leave their defaults in place before clamping.